The code that throws service exceptions in the delete-setting command still casts every API code to `uint` by hand before passing it to `SrvcGeneralException`, `SrvcBadValueException` or `SrvcInvalidParametertException`. The same casts appear in the request queue, utility and sub-command base classes. They clutter every throw site, and they are inconsistent: some places cast the module id and others do not. Any enum value gets through once cast, so nothing checks what is passed. Throw sites should pass module ids and API codes as they are, and the error codes reported to callers must stay the same.

In the delete-setting command, every failure path builds a service exception from three things: a module id, an API code and a message, plus the inner exception when one is being wrapped. The module id `ModuleErrId.DeviceTarget` is already passed without a cast. Each API code, though, is written as `(uint)ApiCode.CommandDeleteSetting.Something`. That covers Constract, CollectSubCommandResult, Execute, CreateSubCommand and checkExecutableTarget. The related files are worse. The sub-command base classes cast both the module id and the API code, with extra parentheses around the API code. The request queue and utility classes cast only the API code.

I think the casts are there because the exception constructors were written to take raw numbers. That pushed every caller to flatten its enum first. The cast hides which enum a value came from and does nothing for correctness: any enum converted to `uint` is accepted. It also makes the call sites uneven, so a reader cannot tell whether the two forms mean different things.

I want each throw site to pass `ApiCode.CommandDeleteSetting.X` and `ModuleErrId.DeviceTarget` directly. This is only correct if the exception types accept those values as they are. Before I touch the call sites I need to check the constructors of `SrvcGeneralException`, `SrvcBadValueException` and `SrvcInvalidParametertException`. They need an overload or parameter type that takes the ApiCode values, both with and without an inner exception. Probably the module id parameter already accepts `ModuleErrId` directly, since this file compiles without a cast there, but I still need to check that. If the constructors only take `uint`, removing the casts will not compile, and any constructor work has to come first. I prefer this to adding a helper that does the cast in one place. A helper would still erase the type, and it would leave two ways of writing the same throw.

The cleanup has to be mechanical and complete. In this file that means every throw in the constructor, CollectSubCommandResult, Execute, CreateSubCommand and checkExecutableTarget. That includes both null `tmpSubCommand` guards, the null SubCommand Data check, and the "Get SubCommand Error" fallback. It also includes the catch-all blocks that wrap unknown exceptions. The same applies in the EagleSubCommandBase and SubCommandBase constructors, `SubCommandBase.SetTerminate`, and the RequestQueue and Utility methods. For the RequestQueue and Utility methods the module id is `ModuleErrId.Communication`. The `catch (SrvcException)` pass-through blocks and the trace calls stay as they are, so logging output is unchanged. I should also search for other `(uint)ApiCode` or `(uint)ModuleErrId` call sites, so the project does not end up half converted.

The main risk is a change in the numeric code that ends up in the exception. The error code a caller sees must be exactly the value the cast used to produce. If an enum-taking path turns the value into a number differently, or combines module id and API code in another way, callers that match on error codes would break without any visible error. I also need to watch for overload ambiguity: a call with an inner exception must still reach the overload that keeps it as `InnerException`.

A test should trigger some of these paths, such as a null DeviceAuth in the delete-setting constructor or a null subcommand in Execute. It should then assert the exception type, the module id, the API code and the message. The test should also check that the numeric codes match what the old `(uint)` casts produced. For the wrapping catch blocks, it should assert that the original exception is kept as the inner exception. One RequestQueue method such as Enqueue, checked the same way with `ModuleErrId.Communication`, would cover the other group of files.